The administration controllers have built up clutter. They import namespaces they never use, such as System.Web, and they redundantly alias SessionData to the type in their own namespace. Some methods also fetch the security manager twice or hold a value in a temporary only to return it. I want this cleaned up with no change in behaviour, so the controllers are easier to read and maintain.

In this controller, the user-edit authorization check already holds an ICruxSecurityManager in SM, which it uses to load UserToCheckWith. It then calls CruxSecurityManagerFactory.GetSecurityManager() a second time into SM1, only to call IsUserAuthorizedToEditUser. I'll use SM for both calls. The factory is probably stateless, but I should confirm that before treating the two instances as interchangeable. GetCompanyName stores its result in a local and then returns it, so it can return SM.GetCompany(CompanyID) directly.

The System and System.Web imports look unused here. The SessionData alias points to com.syvoto.controllers.SessionData, which code in com.syvoto.controllers.Administration should resolve anyway through the enclosing namespace. I still need to check that no other imported namespace also declares a SessionData, because that would make the name ambiguous once the alias is gone. I'll apply the same cleanup to the sibling controllers, along with a few clarifying renames such as UserToEdit. A clean build is the main check. Beyond that, a test should confirm that an unauthorized edit still opens error page "801".